The hint-selection screen controller has local names that are unclear or misleading. In the video reward handler, the reward type and amount are read into locals that nothing uses. In the ad-showing method, a flag called "result" really records whether an ad was shown. The hint title text component has a doubled name, and the lock-icon variables say "hint" even when they hold the answer lock. I want these names to say what they hold and the dead locals gone, with no change in behaviour, so the ad and unlock flow is easier to read and maintain.

Right now HandleRewardBasedVideoRewarded copies args.Type and args.Amount into the locals type and amount, then calls UnlockHint without using either. Deleting the two reads changes nothing, because they are plain property reads whose values go unused. UnlockHint still runs on every reward, just as it does now. In OnShowAd the bool result is set to true when Maio.Show or rewardBasedVideo.Show is called. When it stays false, the method shows the error and asks both networks to load again. Calling it adShown makes the fallback check read the way the comment above it already describes.

In the loop that builds the hint buttons, hintTitleTextText repeats "Text". I'll call it hintTitleText. That is close to hintTitleTextRect but causes no clash, since the Rect keeps its suffix. In the unlock path, hintLockImageIconRect and hintLockImageImage can hold either "AnswerLockImage" or "HintLockImage", depending on answerFlag. Calling them lockImageRect and lockImage fits both cases. I considered naming them per branch, but one shared variable that is assigned in the if/else and then disabled once is simpler.

These are all locals, so nothing outside the method can depend on the names. The new names must not shadow fields of the class or collide with other locals in the same scope. I still need to check whether the class already has a member called lockImage or hintTitleText. The same cleanup is happening in sibling scripts: the controller variable in SelectHintButton, the countdown field in TopController, and the found flag in SpareItems. So the style should match those.

There is no logic to test here. The checks I care about are that it compiles and that behaviour holds. With Maio ready, it still shows and no error appears. With only the Google video loaded, that video shows. With neither ready, the error appears and both reloads start. After a reward, the correct lock icon, answer or hint, still gets disabled. A manual pass through the hint screen in Japanese and in English should also confirm the title text still switches.